In the dimension-line placement code, the local vector that holds the perpendicular offset direction is named `l`. It reads like "line" or "length", so the math is hard to follow. Rename it to say what it is, and keep the behaviour exactly the same.

The method sets dimLineDistance to the absolute distance from pos to line2. It then takes the unit direction from p1 to p2 with SubtractNormalized and turns it in place. If dimLineAbove is set it calls Perpendicular, otherwise PerpendicularRight. Both ends of line2 are then shifted by dimLineDistance along that vector. The comment nearby already says "the chosen normal", but the variable is called `l`, which suggests "line" or "length". Since it is really the direction the line gets pushed out along, the name hides how the code works.

I'm renaming it to `normal` to match the comment. Nothing else changes. The variable is local to this block, so there are only the declaration, the two perpendicular calls and the two AddToPoint calls to update, and nothing outside depends on it. Behaviour stays the same, so no new test is needed. If a placement test already exists, for example the p1(0,0), p2(10,0), pos(5,3) case putting the line at height 3, it should keep passing.